The statistics window code cannot yet reach several parts of the codebase it is meant to use, including the command manager, room data, window and user-control managers, Revit statistics, the window's own utilities and the shared UI controls. Each of those types has to be written out by its full name. The file should be able to refer to them directly, so the statistics features can be built on it without making the code harder to read.

At the moment the file in the BriraLin.RAC.UserInterfaces.UI.StatisticsWindow namespace imports a narrow set of namespaces, including System.Windows with its Controls and Input, Revit UI, Core.RevitModel, component instances, Common, Properties, and the window's own UserControls, ViewModels and ViewModelsInterfaces. It reaches the room types only through the ICity and ICountry aliases. To use the other types I need, I bring in the namespaces directly: CommandManager and its Interfaces, DB.Rooms, Managers.UserControlManager, Managers.WindowManager, RevitStat, ManageManager, the UserInterfaces Models, ViewModels and Managers, Core.Managers, StatisticsWindow.Utils and UI.Controls. Neighbouring files get the same kind of import update, which suggests the wider feature work needs these references in several places.

The edge case I care about most is name ambiguity. Importing all of DB.Rooms sits next to the ICity and ICountry aliases. Since a using alias wins over a namespace import in the same compilation unit, those two names should still resolve as before. Both UserInterfaces.Managers and Core.Managers now come in together, so any type name they share would cause an ambiguous-reference error and needs a check. Since only directives change, nothing at runtime should differ. The real test is that the project builds cleanly with no new ambiguity errors or warnings.